The routines that build the parts project tree are hard to follow because their local variables have meaningless names: projectNode1, node1 and node2, header1 through header4, project1 and project3, a plain "dictionary", and so on. Anyone who reviews or fixes the tree has to trace each variable back to see what it holds: the root, a folder, a project header or a settings header. I want these locals to have names that say what they are, so the code reads clearly. What the tree shows, its order, dirty flags and icons must not change in any way.

The code builds project tree nodes in four places. CreateDeep(bone) makes a ProjectNode, adds the schematics and misc folders, and adds the caches folder only when UseProjectIO is set. It then walks parent/child pairs and uses a map keyed by ID, with "#root#" standing for the project node. Create(node) maps a type name to a node and copies ID, Name, IsNew and ModifiedAt onto it. CreateDeep(identifer) recurses over the shared inner identifiers and adds the Elefab and Drarizo entries. The identifier-based Create fills in header data, adds the misc and caches folders, and puts per-sub-type part counts into the caches folder for exported packages. All of this works. The trouble is only that names like header3 or project3 say nothing about the role of the value they hold.

I will rename locals and pattern variables and nothing else. The root becomes rootNode. The folders become schematicsFolder, miscFolder and cachesFolder. The ID map becomes nodeById, and the node created in the loop becomes childNode. The header pattern variables get names by role: projectHeader, elefabHeader, drarizoProjectHeader, drarizoHeader and nodeHeader. The SQLite section gets packageProject, countNodes, objectsBySubType and countNode.

The code has some odd patterns that are tempting to tidy up at the same time, and I will leave them alone on purpose. One example is the copy from projectNode1 into projectNode2 just to assign ModifiedAt through a nullable temporary. Another is that every folder has a second alias such as directoryMiscNode2. A third is the num/nullable dance for TouchedAt. Folding these into object initializers would be harmless, but it would mix behaviour-neutral renames with structural edits and make review harder. The aliases stay, now pointing at the well-named first variable.

Scope is the main thing to watch. As I understand C#, pattern variables declared in an if condition stay in scope in the enclosing block. In CreateDeep(identifer) the Elefab and Drarizo checks sit in the same block, so their header variables need distinct names. That is why the Drarizo branch gets drarizoProjectHeader and drarizoHeader rather than reusing projectHeader. Create(node) already has a parameter called node, so the result local becomes newNode. In the identifier-based Create, the outer local is already called node, so the foreach variable over the count entries must become countNode and not node. The project pattern variable becomes projectIdentifier so it does not clash with packageProject later in the same method. In that method the caches folder that gets cleared and refilled has to stay the same object that was added to itemContainer. Renaming directoryCachesNode1 to cachesFolder keeps that, because both names pointed at one instance before.

Nothing outside these methods refers to the locals, so no other file needs to change. The comments in these methods do not name the locals, so they can stay as written.

Tests should confirm that the behaviour is unchanged. For CreateDeep(bone), that means: the folder order is schematics, misc, then caches only with UseProjectIO; children attach under a parent that has already been seen; a repeated child ID sends later children to the later node; and an unknown parent puts the child at root level. For the identifier path, that means: TouchedAt is preferred over ModifiedAt; a new project shows as dirty; the ReadOnlyCpmx overlay wins over an overlay set earlier; and the caches folder holds exactly four count entries, including zero counts. The Elefab entry should still need a board ID, and the Drarizo entry should not.